The startup ad now needs to wait until the "video" placement is ready, since it loads some frames after Unity Ads initializes. The test harness only calls each script's Start method once and never runs frames. As a result, a Start that is a coroutine never gets past its first yield, and the ad path goes untested. The harness should run coroutine Starts to completion.

Right now the harness finds each script's non-public instance Start by reflection, invokes it, and ignores the return value. AdLoader's Start is becoming an IEnumerator that yields a WaitUntil on Advertisement.IsReady("video"). With the current harness, calling it only builds the iterator, and none of its body runs. I'll keep the returned IEnumerator and call MoveNext once at once, so the code up to the first yield runs, as it would in Unity. Then I'll loop frames until every routine has finished. Each frame increments Time.frameCount and advances each routine, unless its Current is a WaitUntil whose predicate is still false.

I'm choosing this over a plain loop that drains each iterator. Draining would ignore WaitUntil and would run everything in one go, with no frames passing. Edge cases: a Start that returns void gives null, so it is skipped. A routine that finishes on its first MoveNext is never added to the list. If a predicate never turns true, the loop never ends. So the stubbed Advertisement probably needs to report ready after some frames, and that stub still needs a look. Time.frameCount has to be writable in the stub too. A test should check that the ad is shown only after IsReady becomes true.